Printing the plan fails for some print modes. "Day with all calendars", the list print and custom prints come out with no template at all. They should use the daily layout, or the patient layout for custom prints, like the other modes. Any mode that has no template should not break the print.

Today the switch on printPlanType only sets itemTypeName for day, month, patientSummary, patientSummaryEmbeded, week and a few other modes. It has no branch for dayWithAllCalendars, LIST or CUSTOM. For those modes itemTypeName keeps whatever it held before the switch, and the code still goes on to Path.Combine it under the PlanPrint folder next to the executable. That probably throws, or it loads a file that does not exist. dayWithAllCalendars and LIST are day-shaped, so I send them to daily_print_template.xml. CUSTOM is patient-centred, so it shares patient_print_template.xml.

I could write a separate template for each new mode, but reusing the existing layouts is enough for now. For any mode still unmapped, a default branch returns res early rather than building a path from an unset name. Callers then get the result without a template, not an exception. Tests should run GetPrintData for these modes across two calendars with booked appointments, then print through the renderer. They should check that each mode gets a document from the expected template.